The export dialog's tab pages carry names that have nothing to do with what they hold. The pages labelled "Export", "File Naming", "DPX Setup" and "MXF Setup" are called tabPageXml, tabPageXmlFile, tabPageXmlProcess and tabPageXmlCmf. Those names look like leftovers from some XML workflow. They mislead anyone reading the mode-switching code, and they show up in UI tests that check tabs by Name. I want each page's field and Name to match its caption, so that the code and the tests say what they mean. Tab behaviour should stay exactly as it is.

Today the form's setup builds four TabPage objects and adds them to tabControl. They are named tabPageXml, tabPageXmlFile, tabPageXmlProcess and tabPageXmlCmf. Their Text values are "Export", "File Naming", "DPX Setup" and "MXF Setup", and they host exportSelection_, fileNaming_, dpxSetup_ and mxfSetup_. Nothing about XML is involved anywhere, so the names are simply wrong. Where they came from is unclear and does not matter. What matters is that the names hide intent, especially in the routine that rebuilds the tab set when the export file type changes.

The fix is a rename only. The new names follow each caption: tabPageExport, tabPageFileNaming, tabPageDPXSetup and tabPageMXFSetup. I rename the field, the Name string and the designer comment headers together, so the three stay consistent. One alternative is to change only the variables and keep the Name strings. That would leave the tests asserting the old names and keep the confusion alive. Another is to look pages up by Text instead of Name. That ties tests to display strings, which are more likely to be edited for wording. Keeping Name equal to the field name is the usual convention here and the least surprising choice.

Other code has to move with the rename. The field declarations in the form's other file must change. The mode-switch code uses tabPageXml as the page it never removes, and it adds back tabPageXmlFile and tabPageXmlProcess for DPX, or tabPageXmlCmf for MXF. All of those references change, and so does the comment that names the page kept on every switch. The compiler catches the field references. It does not catch string Names, so I still need to search the project for the old strings, for example in help-provider keys, saved layouts or other tests. The test in Tests.MXFMediaPlayer compares page Name arrays and has to be updated.

As for edge cases, the behaviour must stay the same. The Export page is always kept. DPX mode shows File Naming followed by DPX Setup. MXF mode shows only MXF Setup. The order in which pages are added to tabControl.Controls stays Export, File Naming, DPX Setup, MXF Setup, so the initial layout is unchanged. The Text captions do not change, so users see no difference. The odd-looking pairing, where mxfSetup_ is declared as a DPXFileSetupCtrl, is outside this rename and I leave it alone.

The existing test should pin down the Name sequence under each mode. That means opening the form and expecting tabPageExport, tabPageFileNaming and tabPageDPXSetup. Switching to MXF should give tabPageExport and tabPageMXFSetup. Switching back to DPX should restore the first set. That confirms the rename reached both the designer and the switching logic, and that no stale tab survives a mode change.